When a document is uploaded with a sub folder name and that folder path does not exist, the upload does not report it, and the document probably lands somewhere other than the requested folder. If creating missing folders is turned off, the upload should instead fail with a clear "Sub folder not found" error naming the folder, so users know the target is wrong.

The folder resolution loop walks the segments of the folder name. For each segment it matches children by name, ignoring case under the current culture and taking the first match. When create_missing_folders is set, an unmatched segment gets created. When it is not, output_id just stays null and the loop keeps going. Later segments are then probably looked up against a null parent, which can resolve to an unrelated folder or leave null. The upload action only checks whether the lookup failed outright, so a null folder id passes through and the document is created anyway.

I will break out of the loop at the first unmatched segment when creation is off, so a missing parent can't be masked by a later match. In the upload action, right after the existing failure check, I will return StatusCodes.Error with "Sub folder not found: {FolderName}" when the id is null, FolderName is non-empty and CreateMissingFolders is false. An empty FolderName has to keep its current behaviour. Tests should cover a missing first and a missing middle segment with creation off, the same paths with creation on, and no folder name at all.